The card pages name card kinds and reply error codes inconsistently. The PvP page uses names such as CardType.GeneralCard, CardType.SSCard and ErrorCode.Success, which don't match the rest of the project. All pages should share one definition of card kinds and one success code, so the code builds and behaves the same everywhere.

Right now the PvP page picks the card kind for a group slot in its card-enable list. Slots below MaxGeneralCard take CardType.GeneralCard and higher slots take CardType.SSCard. Its _FormCardGroup handler advances the training course only when the reply's ErrorCode equals ErrorCode.Success. Other pages spell the same ideas differently: Soldier, Talent, Staff, Normal, OK, NOERR, SUCCESS. The project is being moved onto one shared CardType in the Game namespace, which follows CardInfo.Type (0 is General, 1 is Equipment), and onto ErrorCode.None as the success value. The PvP page has to use those names as well.

I'm mapping the general slots to CardType.General and the higher "SS" slots to CardType.Equipment. That matches what the bounty page now does for the same slot rule, instead of inventing a third kind. The slot rule itself and the leading-cost logic stay as they are. The training step should still advance only on a successful reply, now checked against ErrorCode.None. Any other page that still uses the old names probably needs the same update; I should search for leftovers. A test should check two things. First, slot indices below MaxGeneralCard offer only general cards and higher slots offer only equipment. Second, a reply with ErrorCode.None while training advances the course, and any other code does not.